Loading a saved design crashes when it refers to a field that has since been renamed or removed from the table. Saved fields are matched back by display name only, so any stale name stops the whole load. Such names should simply be ignored, so the rest of the saved selections are restored and the user can keep working.

There are two places that restore saved state by looking up a field in the table by display name, ignoring case, through Fields.Find. One copies IsSelectedAfter, IsSelectedBefore, IsMainRelationSelected and the other flags from a saved field onto designTable's matching field. The other loops over previousForeignFields and sets IsRelationSelected on each match. Only the name is written to XML, so when a field is renamed or dropped, Find returns null and the next member access throws. The existing comments already admit this.

The narrowest fix is to check for null at each lookup. In the first loop I continue to the next saved field, so nothing is half-applied. In the second I set IsRelationSelected only when a match exists. I am not changing how fields are matched: storing ids would touch the XML format, which is out of scope. I will update the comments to say the saved entry is skipped. A test should load a saved design with one unknown field name in each list and check that the load finishes, the known fields get their flags, and nothing else changes.